On a fresh install, loading a config catalog such as tweaks.json happens before any WinUtil version has been chosen or recorded locally. It should then find the newest stable release and load its catalogs, so first-run users get current, consistent data.

Right now LoadTextAsync takes its source only from GetLocallySelectedWinutilVersion(). On first start that returns null, because nothing is chosen or cached yet, so the versioned download path is skipped entirely. The fix I want is to fall back to GetSelectedWinutilVersionAsync() when the local selection is null. My understanding is that this looks up the newest stable release and fetches its catalogs. I'd rather reuse that existing path than add a separate "latest" lookup inside LoadTextAsync, since it probably already records the selection and caches every catalog together. I should still confirm that it does.

The test should answer the releases URL with a single release, 26.09.02, and answer every config file for that tag. It then loads tweaks.json and checks that the content comes from that release. It also checks that the local selection now reads 26.09.02, and that a different catalog, appx.json, is cached under that version. That last check shows the whole set was fetched and not just the file that was asked for.